In the characteristics dialog, a mandatory characteristic is judged only on whether its value is empty. Any other rule the characteristic control enforces is ignored, and the message always reads "Caractéristique obligatoire : <nom>". Validation should use the control's own notion of a correctly filled field and show that control's message, so invalid input is refused with a useful explanation. The stacked rows also come out with whatever default height the control has, and should all be the same compact height.

In PCB_OK_Click, FrmCaract walks the ten CTRLcaract controls. For each visible one it blocks validation only when pObligatoire is set and getValue() returns an empty string. It then builds its own message from pNom. So the form duplicates a rule that belongs to the control. If the control has stricter expectations (a format, a list choice), the form never applies them, and the user gets a generic message.

I'll delegate to CTRLcaract.isOK, which fills a message through its ByRef argument. When the check fails, the form shows that text and exits the sub. Otherwise it keeps writing getValue() at pPosition into val. I'd rather not extend the inline condition in the form, because the rule would then live in two places. I still need to confirm that isOK returns True for non-mandatory empty fields, so optional characteristics keep passing. I also need to confirm that it always sets a non-empty message on failure; otherwise an empty MsgBox would appear.

In the constructor, the rows are docked to the top of a 240×230 scrolling panel. I'll give each one an explicit Height of 26 so the visible rows line up, instead of relying on the control's default size. The summary comment should now say "non remplie (CTRLcaract.isOK)".

A test should open FrmCaract with a mandatory characteristic left unfilled, click OK, and assert that the message box shows the control's text and that nothing is written. A second test should fill every field and check the values written to Caracteristiques by position.